WireMesh's public API talks about nodes and links: NodeCount, GetNode, GetTransformedNode, LinkCount, GetLinkEndpoints, AddNode, AddLink. Its doc comments use the same words. Internally, though, the storage is named after vertices and lines, and so are some parameters. Anyone reading the class has to map between two vocabularies to see that a "vertex" list backs NodeCount or that "lines" are links. The internal naming should match the public node/link terminology. Behaviour must stay exactly the same: counts, bounds checks, transforms and drawing all unchanged.

Today WireMesh keeps three private lists: myVertices holds the untransformed Point3 nodes, myTransformedVertices holds the results of the transforms, and myLines holds the Link objects. Every public member speaks of nodes and links. NodeCount returns myVertices.Count, GetNode indexes myVertices, and GetTransformedNode checks bounds against myVertices but reads from myTransformedVertices. AddNode takes a parameter called _vertex, and AddLink takes one called _line. The comments next to the fields already say "the collection filled with nodes" and "the collection filled with links", so the fields disagree even with their own descriptions.

There is no functional defect here, only a naming mismatch. It makes the class harder to follow than it needs to be. For example, it is not obvious at a glance that myLines is what LinkCount counts.

I plan to rename the fields to myNodes, myTransformedNodes and myLinks, and the parameters to _node and _link. I will keep the existing types and initialisers and change nothing else. The other direction would be renaming the public API to vertex/line terms, but that would break callers, and the node/link vocabulary is also what DrawNode and DrawLink on the element types use. Adjusting only the private side keeps everything outside the class intact. All three fields are private, so the rename is confined to this class. I still want to search the project for any reflection or string-based access to these names, though I expect none.

Every use has to change together so nothing is left referring to a removed name. The places are NodeCount, GetNode, GetTransformedNode, LinkCount, GetLinkEndpoints, AddNode, AddLink, both ApplyTransform overloads, the two loops in Draw, and the field declarations. The compiler will catch any stragglers, so a clean build is a good completeness check. I will leave the local variable `line` in Draw and the "lines" wording in a couple of comments alone. They are harmless, and touching them risks scope creep. The comment in AddLink that mentions "existing vertices" can stay as well.

The semantics must be preserved exactly. The bounds checks stay `_index >= Count` against the node list. GetTransformedNode keeps checking against the untransformed list, which is equivalent because AddNode grows both lists in lockstep. AddLink still silently rejects links whose StartIndex or EndIndex is at or beyond the node count. AddNode still returns the index that the node lands on and stores a separate copy of the point in the transformed list.

Existing behaviour tests are what should pin this down. Adding nodes should yield indices 0, 1, 2 in sequence, and NodeCount should track them. GetNode and GetTransformedNode should return null at index NodeCount. A link that references an out-of-range node should leave LinkCount unchanged. GetLinkEndpoints with an invalid index should produce two zero vectors. After ApplyTransform, the transformed endpoints should reflect the matrix. If those pass unchanged, the rename is sound.